In SpolkaCzat, the chat coroutines stop after their first wait and never reach their later steps. After a message is sent, the follow-up work never runs, so the input field is not cleared and the same text can be sent again. Each coroutine should resume after its wait and finish.

Each of these enumerators has a first state (case 0U). It stores the yielded value from B into AAB and, unless BAB is set, sets the state field ABB before returning. Two of them return false there, which tells Unity the coroutine is done, so the work in case 1U never runs. That work includes starting the stored coroutine with false and clearing the input field. Another does return true but sets ABB back to 0, so every resume re-enters case 0U and the coroutine loops on its first wait. The fourth one has both faults.

The fix keeps the state-machine shape. In every case 0U branch that yields, ABB becomes 1 and the method returns true, following the pattern some branches already use. The BAB guard stays, so the state still does not advance when that flag is set. The rest of each case 1U body, including its try block, should run as written, but it still needs a check that it returns false when it is finished. A test should confirm that after one send, the second step runs exactly once, the input field ends up empty, and the coroutine then ends.